Across the controls, the result of a modal dialog is tested against a bare literal 1, meaning the user confirmed or saved. Readers have to guess what 1 means, and comments like "a dialog result of 1, meaning saved" are needed to explain it. Every such check should read as a named "OK" result, and behaviour should stay exactly as it is.

In this control, three handlers compare the return of DoModal against 1. Adding an employee reloads #employee_table_detail only when the result equals 1. Editing an employee rebinds the selected row from setting.Employee.getDetail and restores its rec_id only on 1. The account batch create returns early on anything other than 1. The same magic number appears in many other controls: profile setup, goods selection, strategy windows, text input and more. I'll use the Win32-style name IDOK for the confirmed result. I assume it is already reachable from the base control with the value 1, and I still need to check that it is.

Both the == and != forms have to keep their meaning, because only the literal is renamed. No dialog result codes change. The generic DoModal calls and the string-named ones both return the same kind of code, so they all get the same swap. A test should pin down that IDOK equals 1 and that a cancel, or any other result, still skips the reload or rebind.